The account button always opens the sign-in dialog, even for a user who is already signed in, so that user has no way to see their account or sign out. Signing in also does not start cloud sync of snippets until the app is restarted. Signed-in users should get their account view, and signing in should begin syncing right away.

Right now AccountButton_Click only creates a LoginDialog and shows it. It ignores whether AuthManager.Instance.IsLoggedIn is already true, and it ignores the dialog result. Elsewhere, App now waits for the session to be restored and then calls SyncManager.Instance.InitializeAsync at startup. That covers users who launch the app already signed in. It does not cover someone who signs in partway through a run. My plan is to branch on IsLoggedIn. When signed in, the button shows AccountDialog. When not, it shows the login dialog and calls InitializeAsync only when ShowDialog returns true, so cancelling does nothing.

Signing out matters for licensing. Someone may have been let in by an active subscription rather than a local licence. So if AccountDialog reports SignedOut, I re-run App.LicenseManager.CheckLicenseAsync and pass the result to App.UpdateLicenseStatus. I guard against LicenseManager being null. The handler has to become async void, which is acceptable for an event handler. I'm unsure whether sync should also be stopped on sign-out; SyncManager needs a look to decide that. Tests should check that a signed-in click opens the account view, that a cancelled login starts no sync, and that signing out re-checks the licence.